The AutoCAD copy and reference-repair handler does not compile in this project. Every user-facing message it produces is looked up through a resource path, `Properties.Resource`, that does not resolve here. Because of this, the handler cannot be built. The copy/rename flow for DWG files also cannot run: it updates, removes and repairs xrefs and reports each outcome. The handler needs to build against the project's resource strings and show the same messages it always has. This covers progress text, per-file status entries, and errors for unopenable, unsupported or unsavable drawings.

The handler builds all of its status and error text from strings reached as `Properties.Resource.<key>`, most of them through `string.Format`. Those strings cover the progress label shown while references are updated (`copyUpdateReferencesLabel`) and the repair failure (`acadRepairError`). They also cover the cannot-open and old-version messages, the reference updated, update-failed and removed messages, and the save failure. None of the logic around them is in question. The problem is only how the resource class is named. In this project the strings are probably exposed as a `Resource` class reachable from the handler's namespace without a `Properties` qualifier, so every `Properties.Resource` reference fails to bind.

The build break is not confined to these lines. The same file relies on `childOp.FullyQualifiedNewFile` when calling `NewRepairRelativePaths`. That property is being introduced on `PluginOperationNode` alongside this work, together with `OriginalFileVersion`. So the handler only compiles once both the node members and the resource references line up. I'll treat the resource part here and leave the node members to that other change.

One option is to keep the qualified name by adding a `Properties` namespace, or an alias that maps it onto the real class. That would keep this file untouched, but it adds an indirection only to preserve a spelling. It could also collide with other files that already say `Resource` directly. The simpler route is to reference `Resource` directly at each call site. That matches how the class is probably used elsewhere, and the text and arguments stay exactly as they are. I still need to confirm that `Resource` resolves unambiguously from `Connectivity.Request.ExtensionHandler.Autocad.Internal`, and that there is no second `Resource` type in scope via a using directive.

The edge cases are about keeping the formats intact. Each key must exist under the new class with the same placeholder count as the arguments passed:
- `referenceUpdated` and `referenceUpdateFailed` take three arguments (parent name, old and new reference names).
- `referenceRemoved` takes two.
- `copyUpdateReferencesLabel`, `acadRepairError` and `copyCannotOpenFile` take one each.
- `copyDesignACADOldVersion` and `acadFileSaveError` are used as plain strings with no formatting.

If any key is missing or its placeholders differ, the build or the format call will fail at runtime inside a `catch` path. These strings sit on error returns, so that would hide the real failure. The progress label also goes through `FolderUtils.FormatUserReadablePath`, so it must stay a path-bearing format string.

Every occurrence in the file has to change together, including the one in the `UpdateProject` loop near the top and the `String.Format` variants in the catch blocks. Any straggler keeps the file from compiling. I should also check the rest of the project for other `Properties.Resource` uses that would break the same way.

A test should pin down both the build and the text. The handler must compile, and representative paths must produce status entries with the expected codes and formatted messages:
- A failed `UpdateProject` yields an Error status carrying `acadRepairError` with the file name.
- An unsupported file version yields `copyDesignACADOldVersion`.
- A successful relative-path repair yields an OK status with `referenceUpdated` naming the parent and both references.
- A failed repair yields an Error with `referenceUpdateFailed`.